With a Once magic switch, whether the cut ends at the finished position depends on whether a completion callback was supplied. With no callback, a forward Once switch ends with its elapsed time reset to the start. Also, a callback left from an earlier switch can fire again when a later switch runs without one. The end state should be the same with or without a callback, and each callback should belong only to the switch it was given for.

When the Once switch passes switchLength, the update sets workedTime to 0 and clears working. Only inside the EndAction != null branch does it then put workedTime back to switchLength for a forward run, or keep it at 0 for a reverse run. So a forward switch started without a callback is left at 0, the start of the cut, and presumably shows the wrong final frame. The fix is to take that adjustment out of the callback check so it always runs right after working is cleared, leaving only the EndAction call under the null check. I keep the existing comment with the adjustment, since the reasoning behind it has not changed.

The second issue is that EndAction is a field that can outlive the switch that set it. Clearing it in the reset path (alongside _PrepareRender and _ResetCube) means a plain start doesn't reuse an old callback. I still need to check that StartSwitchEndMethod assigns EndAction after that reset, not before. Tests should cover a forward Once with no callback ending at switchLength, a reverse run ending at 0, and a callback firing once and not on a later switch.